Several French comments in the map list manager script are garbled. Accented letters and typographic apostrophes show up as junk sequences such as "Dur√©e", "Sp√©cifique", "√âtape" and "l‚Äôimage". Anyone reading the fade and panel code sees noise where the notes should explain what each step does. Please restore these comments to proper French with the intended accents and apostrophes, so they read as written again. Nothing about how the menus or background fades behave should change. Only the comment text is affected.

The affected comments sit in MapListManager next to the fadeDuration field, the two panel open/close routines that call FadeMenu with a zero duration, and the three-step FadeToSprite coroutine. Each one has its accented characters replaced by two- or three-character junk. "é" shows as "√©", "É" as "√â", "à" as "√†", and the curly apostrophe ’ as "‚Äô". The pattern is consistent. It looks like the UTF-8 bytes were probably decoded once in a Mac Roman–style code page and then saved back. That turned each multibyte character into several visible symbols. The code itself compiles and runs unaffected, because every damaged sequence is inside a // comment.

The fix is to put the intended characters back. "Durée du fondu", "Spécifique a cette fonction", "Étape 1 : Effacer l’image actuelle", "Passe de 100% à 0%", "instantanément", "Étape 3" and "Assurer l’opacité finale à 100%" all come back as written. I keep the typographic apostrophe ’ where the garbling shows it was one, not normalising it to a straight quote. I also leave "a cette fonction" without an accent, because that word was never garbled. I could translate the comments to English to sidestep encoding issues entirely. But that rewrites content rather than repairing it, and the other English comments are already separate explanatory notes alongside them. A minimal repair keeps the review honest and the history easy to read.

The file has to be saved as UTF-8 afterwards, or the same damage recurs the next time an editor reopens it. Whether there is a BOM probably does not matter to the C# compiler, but the existing convention for the file still needs a look. I also want to scan the rest of MapListManager, and probably other scripts, for leftover "√" or "‚Ä" sequences. The same round-trip likely touched them too. No identifiers, string literals or numeric values change. That includes the 0.15f default, the 0.15f passed to FadeMenu and the Mathf.Lerp calls, so runtime behaviour is identical.

Since nothing executable changes, there is no behaviour to unit-test. The useful checks are that the project still compiles and that the file decodes cleanly as UTF-8. A simple guard that fails if a source file contains the typical garbling sequences like "√©" or "‚Äô" would catch a recurrence. The panel fades and the background sprite swap should look exactly as before when exercised in the editor.